With the Switch Tiles power-up active, tapping one of the generated pieces below the board can throw an error, both before the first board tile is picked and after it. The tap should do nothing: no error, no tile moved. The switch should still finish normally when two board cells are then tapped, with the same cell values and currency charge as today. A tap on a piece should also never rotate or reset a different object than that piece, whatever the raycast happens to report.

In the switch branch, each check reads hit.collider.tag and then hit.collider.GetComponent<GamePlayCell>() without first checking that the collider exists. This happens while picking the first tile, while choosing again to fix a wrong pick, and while picking the empty target cell. When the tap lands off the board, for example on a piece in the option area, the raycast probably returns a hit with no collider. Reading .tag then throws a NullReferenceException. The fix is to check hit.collider != null at the front of each of the three conditions. With && short-circuiting, a missed raycast skips the tile logic and leaves the selection as it was. I prefer this to returning early from the whole handler, because other work in that method may still need to run on release. A guard on each condition keeps the change small.

The option release path has a related flaw. When a tap rotates a piece, the code reads OptionScript from hit.transform: first to check NumberOfCellsIncluded > 1, then to call Rotate(), and later to call ResetPositions(). The piece being handled is OptionGameObject, and that is also what SendBackOption receives. hit is whatever the latest raycast returned. That may be null, or a different object than the piece pressed, and then GetComponent fails or acts on the wrong thing. I will read OptionScript from OptionGameObject in all three places, so rotate and reset always act on the piece the player pressed. The rest stays as it is: the CanMoveObject tap check, the tutorial condition that limits rotation to the "Rotate" step, setting IsRotated, and RefreshBoardObjects.

Some edge cases need care. The last branch starts AnimateCell with hit.collider's transform and its RowNumber and ColumnNumber. The new null check runs before those reads, so that path is covered too. SelectedTileForPowerup should stay as it was when a stray tap misses, so a later correct tap on a cell still completes the switch. I haven't checked whether other handlers in this file read hit.collider without a guard; that needs a look.

The SwitchTiles test should tap Game.GeneratedOptions[1] before Cell_11 and again between Cell_11 and Cell_32. It should then assert that cell 11 is empty, cell 32 shows "8", currency drops to 650, and Engine.Exceptions is empty. This shows the stray taps neither throw nor disturb the switch.